The top and bottom panel helpers pass a raw hex literal as the HUD element flag. Nobody can tell from the call what behaviour it asks for. The call should say its intent by a readable flag name, as the other Loader UI code is being made to, and behave exactly as it does now.

Right now `add_top_panel` and `add_bottom_panel` call `HUD.me.add_rect` with `0x08000000` as the flags argument. Elsewhere in Loader the same value shows up as `134217728u`, the decimal form, on the catalogue panel rect and the manufacturer icon. Other raw values like `0x400000`/`4194304u` and `0x80000` appear on message boxes and labels. These magic numbers hide their meaning and are easy to get wrong when written in decimal. I'm giving them named constants on `HUD`. Here `0x08000000` is the bit that makes an element act as a button, so the panel rect swallows clicks the way it does today. So I use a single name instead of a local constant or a comment, which keeps every call site consistent.

The named value has to equal `0x08000000` exactly, or panel clicks change. Probably it should be typed as `uint` to match the `owner`-adjacent parameter, though I still need to check the signature. Behaviour must not change, so a check is enough that the constants match the old literals: `0x08000000` for act-as-button, `0x400000` for msg-box, `0x80000` for shadow and `0x800000` for input-box. Then clicking a top or bottom panel should still not fall through to what lies below it.